When the pistol or the Nagant hits an enemy soldier, the game plays the same "hit_wall" impact sound it uses for walls. Bullets striking a soldier should play a distinct body-hit sound, so the player can tell by ear whether a shot connected. Shots that hit anything else should still sound like a wall hit.

In this level setup code, each weapon gets its clips wired through Clip(...). The pistol gets fire, cock, freeze, hit_wall and player_freeze clips. The Nagant gets fire, cock and hit_wall. Both weapons' hit handlers currently play hitWall unconditionally at hit.point. I'm changing those handlers to pick hitBody when the collider's tag is "Enemy Soldiers" and hitWall otherwise. A tag check fits the way the game already tells soldiers apart, and it is cheaper than looking up a component. The catch is that a new hitBody field is useless unless something assigns it. This setup must load a "hit_body" clip for both the pistol and the Nagant. If either is missed, a soldier hit would play a null clip, so I wire both here next to hitWall.

The existing weapon test fires the pistol at a soldier who faints. It should now expect "pistol_fire", "hit_body", "faint" as the last three sounds. That pins down both the tag branch and that the clip is actually wired in this setup. A similar check for the Nagant would probably be worth adding.